The saved-animator record in AnimatorManager still carries an animator name and a helper for recording a target's transform, but neither seems to be needed anymore. Trim the class to the data actually used to put an animated object back, so it no longer suggests otherwise.

SavedAnimator currently holds the unit id, an id defaulting to -1, an animatorName string, the target Transform, and that target's localPosition, localRotation and localScale. SaveTransform sets target and copies those three local values. My reading is that the name is probably not read anywhere and that the fields are probably filled directly wherever a SavedAnimator is created. If so, both members are dead weight, and the summary comment promising a name is misleading. I still need to confirm this across the whole project.

I'm removing both members rather than keeping SaveTransform as a convenience. An unused path that duplicates the real one can drift from it and mislead readers. I'll update the summary so it mentions only the id and the saved local transform. Any remaining reference to animatorName or SaveTransform has to go or be rewritten to set the fields directly. What needs pinning down is that the project still builds and that restoring an animated object still brings back its recorded local position, rotation and scale.